On the main menu, holding Escape makes the quit prompt flicker, because it toggles open and closed on every frame the key is down. Also, the prompt's background is drawn at the wrong size on any screen that isn't 1024 by 768. One press should open or close the prompt once, and the background should fill the screen at every resolution.

In Update, MainMenuController_Script tests Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. Each of those frames flips quit, so a long press opens and closes the prompt repeatedly. Switching to GetKeyDown makes it fire only on the frame the key goes down. Debouncing with a stored flag would also work, but it duplicates what the input API already provides. In OnGUI, the quit background uses a Rect of Screen.width by Screen.height. That Rect sits inside the scaled GUI matrix, so it gets scaled a second time. The buttons already use fixed 1024×768 coordinates, so the background should use 0, 0, 1024, 768 to match.

The test harness's fake Input needs a down set that is filled on the first frame of a key press and cleared every frame, alongside held. Its "key" command also needs an optional frame count so a hold can be simulated. The test should hold Escape for two frames, check that the prompt shows with the background drawn at (0, 0, 1024, 768), and check that clicking No closes it.